The QA positive-release pallet detail data class still gets its SQL connection through the external Common_Tasks library. The same is true of the key-checks, facility answer header, facility warning and footer classes. We are removing the DalviTra data layer's dependency on Common_Tasks, and while these classes name it by its full path, the project cannot compile without that library. The pallet detail list, save, load and delete operations should get their connection from the project's own connection settings. They should keep calling the same stored procedures with the same parameters and timeouts, so their behaviour does not change.

Every data method in this class gets its connection through a fully qualified `Common_Tasks.Database_Connection.SQLConnection`. This covers the adapter-based lists filtered by `@HeaderID` or by pallet, the insert or update chosen by `ID == Guid.Empty`, the select, and both deletes. The list methods pass it straight into a `SqlDataAdapter`. The other methods assign it to `Conn`, open it only when `Conn.State` is `ConnectionState.Closed`, and then run the stored procedure. The only thing that ties this file to Common_Tasks is that qualified path. Sibling classes have the same coupling, and some of them also use `Common_Tasks.Encryption.Key_Users`.

The simplest fix is to drop the `Common_Tasks.` prefix and let `Database_Connection` resolve from inside the `DalviTra` namespace. Swapping the prefix for another fully qualified path would only move the coupling. A using alias would hide it without removing it.

I need to check what the bare name actually binds to. The new `PritaRia.Database_Connection` only carries the web-service flags and the URI. It has no `SQLConnection` or `ConnectionString`, so it cannot be the type these calls need. There is probably a `Database_Connection` in or visible to `DalviTra` that exposes both members. I need to confirm it exists and that no file imports both namespaces, which would make the name ambiguous.

The semantics also need checking. These methods test `Conn.State` before opening, which suggests `SQLConnection` hands back a shared instance. The replacement must behave the same way, whether it shares or creates connections, or the open-and-close handling in the save and delete paths could go wrong. The footer-style classes build `new SqlConnection(...ConnectionString)` instead, so the replacement has to provide that property too.

Beyond this file, the sibling data classes need the same rewrite, along with `Encryption.Key_Users`. Any unused `using Common_Tasks...` directives should go. Callers affected by related signature changes, such as `Production_Line_Person_Allocations.Save`, need checking as well.

A test should build the data layer with no reference to Common_Tasks. Against a test database, it should list pallets by `HeaderID` and by pallet. It should insert when `ID` is `Guid.Empty`, update otherwise, reload a row, and delete by pallet and by detail ID. Each call should produce the same stored-procedure calls and results as before, and the connection state should behave correctly across repeated calls.